The SNMP collectors in GetData save their per-device results through differently named routines. Some call one save routine and others call another, even though they pass the same fifteen values in the same shape. This makes the collectors inconsistent, and any change to how results are stored has to be tracked across several names. Every collector in this file should hand its results to the one shared save routine the other collectors are moving to. The values passed, including the comma-to-'#' cleanup of contact, name and location, must stay exactly as they are today.

Each collector in this file follows the same pattern. It reads its values over SNMP, fills Alertas and Eventos, calls WriteXMLData, and then calls SaveDeviceRecord with fifteen arguments. The first call site comes right after a comment about the comma cleanup. Those fifteen arguments are _deviceName, _deviceSerial, dateText, brand, model, deviceId, addressValue, firmwareText, an empty string, the contact text, the name text, ip, the location text, statusCode and statusKind. Contact, name and location each have commas replaced with '#'. All of this sits inside a Try whose handler catches SnmpException and writes a TraceLog entry built from resource strings. There are five such call sites.

The need is consolidation rather than a fault in any single collector. Other collector files call SaveDeviceSummary with the same fifteen-argument layout, and they are being moved onto SaveInventoryReport at the same time. If this file keeps calling SaveDeviceRecord, the codebase still has two entry points for the same job. Storage changes would then have to be made twice or would quietly diverge. So I am pointing all five calls here at SaveInventoryReport as well.

I could keep SaveDeviceRecord as a thin forwarding wrapper and leave the call sites alone. That would shrink this edit, but it keeps the duplicate name alive, and the other files are clearly dropping their old names instead of aliasing them. Renaming the calls directly is more consistent. It also lets the compiler flag any remaining reference if the old routine is later removed. Whether SaveDeviceRecord has other callers elsewhere still needs a look before anyone deletes it.

The risky part is argument order. This file passes brand, model and deviceId in positions four to six. One of the other collectors passes source, deviceId and model, and another passes dataSource, modelName and deviceId. Because the values are strings, a mismatch would compile and silently store the wrong fields. I need to check SaveInventoryReport's parameter list against the order used here. I also need to confirm that it expects the ninth argument to be empty and the address and firmware values in positions seven and eight. If its positions differ from SaveDeviceRecord's, the calls need reordering and not just renaming. The comma replacement has to stay attached to the same three arguments, and firmwareText and addressValue still go through untouched.

Exception behaviour deserves a thought too. Each call sits in a Try that catches only SnmpException. If the shared routine can raise other exceptions, for example from file access, they propagate out of these collectors. Whether that matches what SaveDeviceRecord did, I should confirm rather than assume. I am not changing the handlers here. The surrounding calls, WriteXMLData and the two GetDeviceAlerts calls, stay as they are. The sibling files carry their own related renames, such as the VbCol-to-VbList switch, and they need to build together with this one.

For a test, I would stub or capture the save routine and drive one collector with SNMP values containing commas. It should check that the routine receives the fifteen values in the expected order. It should also check that contact, name and location arrive with '#' in place of commas, while firmware and address keep their commas. The ninth value should be empty, and statusCode and statusKind should pass through. Running each of the five collector paths once would show that none still reaches the old routine. A project-wide build after the rename would catch any leftover reference to SaveDeviceRecord.